The selection tool's checks for selected nodes, unconnected pipes, catchments and node inflows read each feature's identifier through the old unEdID member of IFeature. The type library now exposes that identifier under a different member name, so the file no longer builds against it. The rest of the add-in is moving to the same library in this change. I want these selection routines to keep working as they do now: the same features picked, and the same per-catchment pipe lookup by ID.

Each selection routine builds a deferred LINQ query over a feature table. It filters on Enabled, plus either Selected or a missing or invalid FromConnection or ToConnection, and projects each feature's string identifier through unEdID. The loops then use Count and index back into that projection. The catchment routine also uses the identifier for something else: it puts the catchment's unEdID, with single quotes doubled, into a SelectFeatures filter on k_usek, matching c_povodi against it with ENABLED=True.

The cause is a renamed member, not a logic fault. The IFeature interface from the sellaTia type library probably no longer offers unEdID, and the same identifier is now read through sellaTiaID. That is what the data-check and export modules are switching to in this same change. So the fix is to read sellaTiaID wherever this file reads unEdID: in the node, pipe, catchment and inflow projections, and in the catchment filter string.

I am not adding a compatibility wrapper or an extension property that maps the old name. That would leave two names for one value, and the sibling modules are already moving to the new name directly. Doing the same here keeps everything consistent. The query shapes, the Where conditions, the deferred evaluation and the comments about it, and the Replace call that doubles quotes all stay exactly as they are. Only the member being read changes.

Edge cases carry over unchanged. The comment about deferred queries still holds: the loops change only the Selected state of pipes, never the Enabled or Selected state of nodes, and the connection filters do not depend on selection, so re-enumerating each projection gives the same sequence. An identifier containing an apostrophe must still be escaped before it goes into the c_povodi literal. That only works if sellaTiaID returns the same string the k_usek rows store in c_povodi, which is something I should confirm in the library. Other places in the project that still say unEdID need a look, such as comments and any remaining code paths. The UNEDID DataTable column name is a separate thing and probably stays as it is.

A test should check that each routine selects the same features as before on a small model. The cases to cover are selected nodes leading to their pipes, pipes with a missing or invalid end connection, catchments whose ToConnection is missing or invalid, and inflows with no valid target. It should also include a catchment whose identifier contains a single quote, to confirm the k_usek lookup still finds its enabled pipes, and a catchment with no enabled pipe, to confirm it is still flagged when the subtype filter applies.